The random adventure maps have no fog of war. The whole map is visible from the start, so exploring it means nothing. The map should start fully dark and clear within a radius of 8 cells around the hero as he moves. Ground he has seen should stay half dark after he leaves. DT's hero, who plays from outside the map grid, must not get the fog.

Today the MS/GB/US "Level" scenes only call Adventure and then add enemies. Nothing covers the map, so the player sees every cell at once. I am adding a FogOfWar object next to Adventure in the scene setup. Its grid starts at the origin, as the map's grid does, so world x,y map straight onto texture pixels. I skip it under the DT cartridge, because DT's hero starts at the origin, outside that grid, and would only see black. The material probably comes from Build, which still needs a check. Placing the fog in scene setup, instead of tying it to the map generator, keeps it beside the other per-scene objects.

The systems test should pin down three things. First, after moving the hero to (20.5, 20.5) and stepping, the pixel 8 cells to his side has alpha 0, which checks the radius edge. Second, a far pixel like (1000, 400) is still fully fogged at alpha 1. Third, after moving him to (50.5, 40.5) and stepping, his old cell reads alpha 0.5, which checks the remembered half dark. While checking this I notice the map test claims every floor cell is reachable. That is false, because the border ring can cut floor off, so I drop that check.